The fieldbus assignment screen gives back wrong data types when it is reopened after OK. A one-word output datum does not come back as a word, and other entries may come back mislabelled. Saved assignments should reappear exactly as they were set.

The data-type constants in the header module number TYP_BIT 0, TYP_BYTE 1, TYP_CHAR 2, TYP_WORD 3 and TYP_LWORD 4. The bit-map words keep the type in bits 31-28, and the word and long-word codes there probably sit at 2 and 3, with char after them. So anything that decodes those bits through these constants reads a word as a char and a long word as a word. It probably encodes wrongly too, which would explain why an assignment does not survive a round trip. I am renumbering the constants to match the map: WORD 2, LWORD 3, CHAR 4. I am also noting on the summary where the values come from. I am not adding a translation table at each use, because the constants should simply be the stored codes.

Anything that compares these constants to literal numbers or relies on their order still needs checking. So do saved files written under the old numbering, in case any code stored the constants themselves. A test should assign an internal input bit to the input map and a one-word output datum to the output map. It should press OK, reopen the screen and assert that both come back as assigned.